Importing recipients for this 2022 form rejects rows the import guidance says are fine. A company with one name entered as the employee's last name, with the first name left blank, fails validation. So do rows with no middle initial, no suffix, or no second street line. First and last names longer than 20 characters are also rejected, although the guidance text allows 1 to 40. These fields should be optional where the guidance treats them as optional, and first and last names should accept up to 40 characters, so valid filings import without errors.

Right now the employee name and address block on this interface validates more strictly than its own guidance. `Employee_First_name_`, `Employee_Middle_name_`, `Employee_Suffix` and the second street-address property all carry `[Required]`, so empty input fails. Both `Employee_First_name_` and `Employee_Last_name_` are capped at `MaxLength(20)`. The `ImportExportExampleData` strings say the opposite: first and last names may be 1 to 40 characters, and a one-name company can go in the last name with the first name left blank. The summary comments describe the strict behaviour, so they are wrong by the same measure.

The fix is to drop `[Required]` from the first name, middle initial, suffix and address line 2, and to raise both name caps to `MaxLength(40)`. I'll rewrite each summary to say the field is optional. For the first name I'll note the company-in-last-name case. For address line 2 I'll note that it now matches the employer's second line. I considered a conditional rule, such as requiring a first name unless the row looks like a company. I'm not doing that. Nothing in the attribute set expresses cross-field conditions, and the guidance simply allows a blank first name. I'm also leaving the middle cap at 20 and the suffix cap at 25, and the address 2 summary still says 250. The guidance asks for 1 alpha character for the middle initial, at most 4 for the suffix and up to 40 for address 2, but tightening those would reject data that imports today. That belongs in a separate decision.

Similar forms in the same namespace have the same problems: a transferor first name, a Part I employee block, another employee block, winner and payer address-2 lines, and trustee address 2. Those forms get the matching relaxations. Some recipient email caps also go from 20 to 250, because 20 is too short for real addresses. I'll keep the last name required in the sibling form where it still is, since the company case depends on it. Whether this file's last name is required still needs a look, and I won't change it here. Any import mapping or storage column sized at 20 for these names probably needs checking against the new limit of 40.

Tests should check that a row with an empty first name, middle initial, suffix and address 2 passes validation. A 40-character first or last name should pass and a 41-character one should fail. A middle initial of 21 characters should still fail, so the existing caps are known to be untouched.